The user location lookup always calls the fixed public IP-check and country-info services. Tests and offline or self-hosted setups need to send those lookups to another endpoint through configuration. Without a setting, the lookups should go to the same services as today.

Right now `UserLocationUtil` holds the IP-check address as a const string. `GetCountryInfo` builds its request URL by putting the ip address into a literal ipinfo.io template. Neither can be redirected. A test harness that wants to stand in for these services has no seam, apart from swapping the whole coroutine. I'll make both values read through `GameLanguageIP.Setting` with keys `JINX_CHECKIP_URL` and `JINX_IPINFO_URL`, and keep today's addresses as the defaults. I use expression-bodied properties, not readonly fields, so each call reads the value fresh, and a test can change it between runs. I probably need to confirm that `Setting` falls back to the default when the key is unset or empty.

The country URL is now plain concatenation, `{countryApi}{ipAddress}/json`, so any override must end with a slash, the way the default does. I'll keep that expectation rather than normalise it. A test should point both keys at a local stub and check which paths are requested. It should also check that the defaults stay unchanged when nothing is set.